In the sensor wrappers, InitializeSensor keeps its result in a local called `flag`. The name says nothing about what is being tracked. The compass and gyrometer versions should name that local for what it means, that a sensor was found, so the retry loop is easier to read and maintain.

In the compass wrapper, InitializeSensor loops every 500 ms while no compass has been found and Status has not become Initialized_Fail, which GetSensorAsync sets on timeout. Once a default compass appears, the method sets the report interval, marks Status as Initilaized_Success, logs "Compass Exists", and sets the local to true. That local is what the method returns. Its name, `flag`, hides that it means "a sensor was acquired". I am renaming it to `sensorFound`, which reads naturally at the return.

This is a pure rename. The loop condition, the sleep, the status handling and the return semantics stay exactly as they are. I am not adding a status check or an early exit. The gyrometer's InitializeSensor has the same shape, except that it does not set Status to success, and I am renaming its local the same way so the two stay consistent. No tests should change, because behaviour is identical; existing tests should still pass as they are.